In CameraRotationLocker, the rotation update uses two local variables named eulerAngles and eulerAngles2. The names do not say which one holds the camera's angles and which holds the object's own, so the locked-axis logic is hard to read and easy to get wrong when edited. Give them clear names without changing behaviour.

The update reads the camera's world rotation as Euler angles into eulerAngles and this object's own world rotation into eulerAngles2. For each axis where lockX, lockY or lockZ is set, it overwrites that component of the object's angles with the camera's angle plus the matching component of cameraRotationDelta. It then writes the result back with Quaternion.Euler. The comment above already explains this in terms of "the camera's Euler angle" and "this object's own angle". The variable names don't match those terms, so a reader has to trace the assignments to tell which vector gets mutated.

I'll rename them to cameraAngles and ownAngles, matching the comment's wording. This is a pure rename of two locals. The assignments, conditions and final write stay the same, so nothing else in the class or its callers needs to change. Both names are local to this method, so no other code can refer to them. A test, if any, would only need to confirm that locked axes still follow the camera plus delta and unlocked axes keep their own value. No behaviour should shift.